The artifact fuse flow, where two artifacts are combined into a new one, does not work end to end in the game client. In the fuse window the tabs and the fuse button do not respond to clicks. The reply the client uses to see that a fused artifact has appeared is matched against a code that never arrives from the server. Players should be able to pick two artifacts, see the cost and confirm. The client should send the compound request and remove the consumed items. Fusing with fewer than two artifacts should show a tip and send nothing. The flow needs a test.

HRSceneFuseWndComponent attaches DealClickUIButton to the item colliders it finds when it starts. The tab buttons (PanelBg/BtnChoose1 to BtnChoose4) and PanelBg/WindegetBg1/BtnRefinery are probably not among them, because a blank window only creates them when they are first looked up. So clicking the fuse button does nothing. I'll fetch each of these through PublicFunction.GetComponentByLocalPath, which makes them exist, and give them the same onClick handler. I prefer this to changing how the collider scan finds objects, because the scan works for everything else.

On the proxy side, CS_ACK_CHANGE_EQUIP is set to 0x300A01, a client-only value in a range no wire id uses. The fused equipment comes back as the one-or-more equipment list reply, so I'm setting it to NET_ID_DEFINE.ID.AckEquipListOneOrMore. ArtifactProxy then reacts to the real message. The header comment about the client-only range is out of date, so I'll replace it with a note about what a changed equipment means.

The test should open the artifacts panel and open the fuse window through mergeEqupBtn. It should check that the two listed artifacts have the expected names. With only one selected, pressing fuse must show the tip "请选择2件神兵" and must not log ReqEquipCompound. After selecting the second, the cost label should read 3000. Confirming in the confirmation window should send ReqEquipCompound with vecEquipId [900002, 900003]. After that the wrap row should be gone, the bag tip window should be open, and no exception should be logged.